The notification handling in the HID manager marshals driver callbacks onto the WPF dispatcher. Each hand-off wraps a freshly created, strongly typed callback delegate in an explicit cast to the base delegate type. The cast adds nothing and makes these long calls harder to read. The same kind of redundant casts are being cleared from the rest of this namespace. Please tidy these dispatcher calls the same way. The same handler must still run at the same priority, with the marshalled structure as its single argument.

In three places in the notification switch, the code builds a concrete delegate: for the LED slot colour, the active DPI preset and the profile name. It casts that delegate to Delegate and hands it to Application.Current.Dispatcher.BeginInvoke with DispatcherPriority.Normal and the marshalled data as the trailing argument. Any concrete delegate type converts implicitly to System.Delegate, so the cast is noise. It also makes these calls look different from similar cleanups elsewhere in the namespace, where casts like (uint)0, (byte)0xff and (UInt32)paramSlotIndex are being dropped.

The real concern is overload resolution. Dispatcher.BeginInvoke has several overloads. Because the first argument here is a DispatcherPriority, the applicable ones take the priority first. With three arguments, I expect the (priority, Delegate, object) form to be picked, which is the same target as today. The existing comment says data is passed as the single handler argument, and that should still hold. I'll confirm by letting the compiler resolve the call and checking that the arguments don't shift into a params array. I considered using a lambda or an Action wrapper instead. I'm not doing that: it changes what gets queued and how the arguments bind, and this work should stay a pure cleanup. The explicit `new funcCTHIDRpANotify...(Handler)` construction stays, because method-group conversion to plain Delegate isn't possible without a concrete type.

Nothing else in the switch changes: the PtrToStructure calls, the break statements and the handler names all stay as they are. The code should compile to the same calls. A useful test raises each of the three notification messages with a populated structure. It then checks that the matching handler runs on the dispatcher thread and gets that structure as its single argument, unchanged.